The `[NotifyProperty]` properties on our layout controls are plain auto-properties today, so setting them raises no change notification. Bindings and templates therefore don't see updates. These controls need to support generated notifying implementations for those properties without every setter being written by hand.

Today ColumnHeaderControl declares Tag, Label, State, Symbol, Width and TextAlign as ordinary auto-properties marked with [NotifyProperty]. An auto-property has a body the compiler fills in, so nothing else can supply the setter that raises notification. The attribute is just a marker. The fix I'm going with is to make the class partial and declare each marked property as a partial property. A source generator can then emit the implementing half with backing fields and notification. Writing each setter by hand is the other option, but it is repetitive and easy to get wrong across many controls. Unmarked properties like CellContainerStyle and Column stay plain auto-properties.

Edge cases: protected Symbol must keep its accessibility in the generated half. Elsewhere, EffectiveClassName has a private setter, which must match too. Every LayoutControl subclass is becoming partial, even ones with no marked properties, probably because the generator also targets the class itself. I still need to check that the generator exists and that the language version supports partial properties. A test should set State or Label and assert that a change notification fires with the correct property name.